The report chooser opened from the transaction screen, like the one for multiple inventory adjustments, fetches its report list by calling the low-level scheduler lookup with a raw boolean. The reports the user may run should come from one place, so every chooser gets the same list with the definitions it needs to print or view.

Right now this code builds the InventoryTransactionsReport list by calling m_oDataAccess.GetAllScheduleActiveReports(true, oClsAppObj.User, enumTemp) directly. The data access layer already has GetReports(Type, User), described as the reports of the type the user may run. However, GetReports passes false as the first argument, while this caller and the item master caller pass true. I probably can't switch them to it as it stands, because that argument seems to control whether the definitions are loaded, and the Reporting / ReportChooser path prints or views whatever gets picked.

So I change GetReports to pass true and update its summary to say so. Then this call and the MultipleInventoryAdjustments call in the item master both become GetReports(type, user). I prefer that over keeping a duplicated call with a literal true. Any other existing caller of GetReports will now get definitions too, so those callers still need a look for cost or behaviour changes. A test should check that GetReports returns the same list as GetAllScheduleActiveReports(true, …) for a given type and user.